When a plan's definition forbids entity rules and an update request includes an entity rules section, the entity rules handler clears the request's storage rules section instead. The forbidden entity rules are still processed, and any storage rules change in the same request is silently dropped. The forbidden section should be cleared and everything else in the request left alone. This handler also casts its entity id to int in each switch while the cases are plan entity id members, and it carries imports it no longer needs. It should build cleanly alongside the plan engine rework.

In the update path, the handler takes the plan subtype from the request's summary, or from the stored plan when the request has none. It then asks `Factory.PlanDefinition(subtype)` whether `ForbiddenEntities` contains this entity's `Id`. If so, the comment says the request's section is cleared and the result stays Ignore, and a verbose log notes the restriction. The assignment targets `update.storageRules` and sets it to `default(ApiMsg.PlanRulesInfoResp)`. This code handles `MOD_ENTID_ENTITYRULES`, so that is the wrong field. It looks like a copy from the storage rules entity that was never adjusted.

The effect is two bugs at once. The entity rules section passes through untouched, so later stages probably still act on a section the plan definition forbids. The storage rules section is wiped, so a legitimate storage change sent with it is lost and nothing reports it. The fix is to clear `update.entityRules` with `default(ApiMsg.PlanEntityRulesInfoResp)` and correct the comment to say entityRules. I keep the same pattern as the rest of the branch, resetting to default rather than removing the section some other way, so the downstream null checks stay as they are. The log line already names `this.Id`, so it needs no change.

Every `switch` in this class casts the id to int: `switch ((int)this.Id)` in the copy, merge, result and policy methods, and `switch ((int)Id)` in the rule building method. All the case labels are `Factory.PlanEntityId` members. I switch on `this.Id` directly so the governing expression and the labels have the same type. Each switch today has only the single case shown, so I expect the cases to match as before, but I still need to confirm that `Id`'s declared type agrees with `Factory.PlanEntityId` in the rework. The other new entity classes compare `Id` against `PlanEntity` constants, so that is worth a look.

The local aliases for `ApiMsg`, `AppMsg` and `CvEntitiesMsg`, plus `CVWebServiceJSON`, the configuration, common, client and reflection namespaces, and the `MessageExtension` alias, go away. The new `IPlanDbContext` and the new plan handler files use `ApiMsg` and friends with no local alias. So they are probably declared project-wide now, and a second local alias would clash or be redundant. I need to check that those global aliases exist and resolve to the same namespaces. I also need to confirm that nothing here still relies on the dropped namespaces, such as an extension method from `MessageExtension`. `System.Linq` and the services namespace stay.

A test should build an update request against a plan whose subtype's definition forbids entity rules, with both an entity rules section and a storage rules section filled in. After the handler runs, `entityRules` should be at its default, `storageRules` should be exactly as sent, and the result should be Ignore. A second case with a subtype that does not forbid the entity should leave both sections intact. A case where the summary is missing should confirm that the stored plan's subtype is used for the check.